On the company list page, three actions that reload the current page of companies call the page-button click handler with `stkPagingButtons.Children[currentPage - 1]`. That child may not be the button for the current page, so the wrong page, or a crash, can result. The list should reliably reload the page the user is on.

In three places, once `CountAllCompany > 0`, the code re-runs `PageButton_Click` with `stkPagingButtons.Children[currentPage - 1]` as the sender. That assumes the paging panel holds exactly one child per page, in order, starting at page 1. If the panel is windowed, contains previous/next or ellipsis elements, or was rebuilt with fewer children than `currentPage`, the index points to the wrong element or runs past the end. The handler probably reads the page number from the sender's `Tag`, so the visual tree is only being used as a detour to get a number we already hold in `currentPage`.

My fix is to pass a fresh `Button` whose `Tag` is `currentPage`. This keeps the handler's signature and its parsing unchanged, and it removes the dependence on how the panel is laid out. I still need to check that `PageButton_Click` takes the page only from `Tag` and does not cast or style the sender as a child of the panel, for example to highlight the active button. A test should cover a current page beyond the number of visible paging buttons and confirm that the same page reloads without an exception.